Scene tests switch the studio into Animate mode by calling the mode dispatcher directly, so they skip the mode tab a user actually clicks. Each test also hand-rolls its own driver shutdown. Tests should enter modes through the tab and stop drivers the same way everywhere.

In this networked playback test, Dispose turns output off with SerialCommsManager.Instance.SetLive(false). It then uses RunUntil to wait until the default controller's _loop stops. The playback test moves to Animate with EventsDispatcherManager.Instance.SetMode, so the tab's own handling never runs and a broken tab would go unnoticed. The startup screens test already waits on the loop too, but with RunPacedUntil and the arguments 5 and 1000. Two variants of one wait is how they drift apart.

I'll use the shared StopDrivers helper on the base SceneTest, which does the paced wait. The wait ends on the driver's loop thread closing its port, so pacing frames probably matters more than spinning them. I keep the SerialCommsManager.Instance null guard, because some tests never create one. For Animate I call the tab-click helper, as the other scene tests now do. The test should still see rSVPin, then play clip 0 after entering Animate through the tab.